A form's error texts misbehave in two ways. After a field changes, its validation runs, but the form keeps showing the old messages until something else refreshes it. When a field has several validators and one passes, the combined message picks up a stray separator, for example "Required, ". The form should show each field's current errors right away, joined cleanly, so users can trust what they see.

When a property changes, the code starts Validate(key) inside Task.Run and adds that task to Tasks. Validate writes its results into Sender under "{name}_error" keys. The form's error texts are bound to the view model, and nothing tells the bindings that those values changed, so the view keeps the old text. The simplest fix is to call _dynamicViewModel?.RaiseAllPropertiesChanged() right after Validate inside the same task. That way the refresh fires only after the results are written. The null-conditional is needed because the dynamic view model may not exist yet. Raising every property is coarse, but the error keys are built dynamically and one validation can touch several of them, so a full refresh is the simplest correct choice. I still need to check that the bindings marshal to the UI thread, since this now runs on a pool thread.

Both places that merge validator results share the same join bug. If an entry already holds text and a later validator for the same name passes with an empty error, the code appends ", " and nothing after it. The merge should keep the existing text when the new error is empty. A test should save an empty required field and check that the error reads "Required" with no "Required, ". It should also fix the bad fields and check that no error remains.